When the held-slip (대기 전표) lookup is opened from the main menu, its close handling only prints the held slip. Choosing F3 delivery print there produces no delivery chit. Recalling a slip into a sale also does nothing. The main-menu entry should do what the sale screen's held-slip lookup does: print the delivery chit, print the held slip, or open a sale and load the recalled slip into it.

Today the "대기 전표" menu item passes an inline callback to Slp.goHelpFrm. The callback only checks Com.GiWatHelpPrint and Com.GoWatHelpChtNo, then calls Prt.gtPrintWatChit. The sale-screen path in Slp already does more after WatHelpFrm closes: it reads the slip and pushes goods to the sale. But that logic is tied to an existing SaleFrm, so the menu can't reuse it. I'll split it into a shared after-close routine that takes the SaleFrm, which may be null. The menu then calls it with null instead of duplicating the conditions inline.

With a null sale, a recall should open a new SaleFrm modally and load the slip once the form is Shown. The delivery-print case (Com.GiDlvSeltFlg == 1) has to be handled before the early return on an empty held-slip date or chit number. I'm also switching goHelpFrm's hook from FormClosed to Disposed, so the callback fires after the dialog is fully torn down. A recalled slip should be marked deleted on the main server as well when online, so it drops out of the all-held list. A test should drive the main menu with F3 on a held slip and assert that the delivery chit reaches LPT1.